The test comments for the game lock and login lock scenarios begin with "Job 11" and "Job 12". Those are internal job numbers that mean nothing to someone reading the tests. The comments should only describe what each scenario checks, so they stay readable and don't go stale.

Two test methods carry comments that open with a job label. GameLockLocksAndUnlocksWithinTheInterval has "Job 11", and LoginLockSetsAndClearsWithinTheInterval has "Job 12". The labels point to a numbering that readers of the test file probably can't look up. If that numbering is ever reordered, the comments will mislead. The rest of each comment already says everything useful. The game-lock test locks the account, unlocks it and locks it again, and the app refuses a second unlock inside GameLockOperInterval. The login-lock test is the same idea with LogonLockInterval. So I only drop the prefix and start each sentence with a capital letter.

This touches comments only, so test behaviour and the test names stay the same, and there is nothing new for a test to check. Other test files in the project probably have similar "Job N" prefixes. Those still need a look so the convention ends up consistent.